The diagnostic report has several flaws. Timestamps for event log entries and the report's own date are local times, but the RFC 1123 output labels them GMT, so they are wrong by the machine's UTC offset. An empty multi-string registry value is written with a stray leading comma after "hex(7):", which makes the exported line malformed. Copying a file into the package fails if another process has that file open for writing, or aborts the report if the folder is missing or access is denied. The report should stay accurate and finish.

The "r" format specifier writes RFC 1123 text with a literal GMT suffix and does no time zone conversion. Both `entry.TimeGenerated` and `DateTime.Now` are local, so the report states local times as GMT. I convert the event entry with `ToUniversalTime()` and use `DateTime.UtcNow` for the report date. I keep the "r" format so the layout stays the same. For the MultiString case, `string.Join(",", ...)` followed by ",00,00,00,00" gives the right text when the array has strings. For an empty array it gives "hex(7):,00,00,00,00". If I add a comma after each encoded string and then append the terminator bytes without a leading comma, the output for non-empty arrays is identical and the empty case is fixed. A test should check an empty array and a two-element array.

When the copy helper opens the source with `FileMode.Open, FileAccess.Read`, the default sharing is read-only. That fails for files another process still holds open for writing, such as logs probably being written at that moment. Passing `FileShare.ReadWrite` lets me read them anyway.

The helper already returns false when a file is missing. A missing directory or an access error still throws, and that probably aborts the whole report. I widen the filter to `DirectoryNotFoundException` and `UnauthorizedAccessException` with an exception filter. I keep it narrow and do not catch every exception, so real I/O faults still surface. Whether callers treat false as "skip and continue" still needs a look.